The designer's filter helpers no longer build against the current model because they still name the old equality operator on FilterConditionOperator. They should compile again and keep reading equality conditions from a filter exactly as before, so criteria set in the designer still round-trip.

ExtractConditionValue asks the filter for the value of an equality condition on a property. ExtractConditionValues looks at a condition's operator: an equality condition gives its first value as a one-element array, In gives all of its values, and any other operator gives null, the same as a missing condition. Both refer to FilterConditionOperator.Equals. The model's equality member is probably called Equal now. With the member renamed, the name Equals finds only the Equals method every type inherits, so the old reference no longer picks the operator and the build breaks.

The fix is to point both places at Equal and keep the logic as it is. I don't want an alias back in the model. Other converters in the designer are being aligned with the model in the same pass, such as notification enum values and literal key names. Any other use of the old name still needs a search. A test should pin down that an Equal condition yields its first value from both helpers, In yields all of its values, and other operators or a missing condition yield null.